Deleting a nomenclature row that has never been saved throws an exception, because the row has no ID yet. The delete should go through without error, and it should leave the Documents and Units tables alone, since nothing can refer to a row that has no ID. Deleting a saved row should still remove its dependent rows first.

Before deleting a nomenclature row, the code walks _documentsTable and _unitsTable from the end, skips rows already marked Deleted, and deletes each row whose IdNom matches idNom. The match is done by casting both sides to long. A row that has not been saved carries DBNull as its ID, so casting idNom throws and the delete fails. A dependent row whose IdNom is DBNull would fail the same way. I also want to extend the comment to say that an unsaved row has no ID and so has no dependents.

Rather than casting, I guard with !(idNom is DBNull) and then compare with idNom.Equals on the boxed cell value. Equals returns false for a DBNull cell, so there is no cast to fail. One catch is that Equals on boxed values also checks the type, so a column typed int would never match a long. The IdNom columns and the nomenclature ID column probably share one type, but I still need to confirm that.

Tests should cover three cases. Deleting an unsaved nomenclature row must not throw and must leave the other tables unchanged. Deleting a saved row must still remove its Documents and Units rows. A dependent row with a null IdNom must be skipped rather than throw.